The shop screen's partial scripts read and write game state through three different singletons: `GameDataManager.Instance`, `GameData.Instance` and `DataStorageHub.instance`. Values the player sees, such as coins, tickets, notices, guest-bonus progress and daily-login streaks, can therefore come from one holder in one place and another holder elsewhere. The shop needs to use one shared data instance throughout, so every part of it agrees on the same values. The behaviour of the startup, notice, guest-reward and pause-return flows must stay exactly as it is now. The invite-reward popup references should also have a sensible default size.

Right now `Start` caches `GameDataManager.Instance` into `dataInstance`, hooks `onDuplicatedLogin` and calls `InitShopManager`. The rest of this file then switches between the cached field and direct `GameDataManager.Instance` calls, sometimes within one expression. An example is the notice "don't show again" key, which reads `tempChachFileName` from `dataInstance` and the notice list from the singleton. Other partials of `ShopManager` reach for `GameData.Instance` (tutorial steps, `mainShop`, friend rank lists) and `DataStorageHub.instance` (daily event list, login events). So one class talks to three holders, and nothing makes them agree.

The plan is to make every shop partial use a single instance, `A.k.asf`, and change `dataInstance` to type `A.k`. The shop-facing part of that class exposes the familiar names (`payCoin`, `myTicket`, `noticeList` and so on) as properties over one backing value each. The old spellings keep working and cannot drift apart. I considered making the two older singletons forward to `GameDataManager`. That would keep three entry points alive, and the direct `.Instance` calls scattered through this file would keep hiding which store is really used. A single name, used everywhere, is easier to audit.

In this file the change is mostly mechanical, but the order of every side effect has to stay the same. On return from a round, `waitingCallback` is cleared first, then at most one of `ingamePauseRetry` or `ingamePauseMainmenu` is cleared before its branch. Each branch refills `myTicket` to 5 when it is below 1. A stored `PREF_GO_GUEST_STEP` still overrides the in-memory step. Step 2 must still become 3 and be saved before `RequestReward(3, 10, string.Empty, 10000, ...)` is sent. Step 3 still reports the real best score, sets the step to -1 and deletes the key. In `OnGuestStepCallback` the local `payCoin += 10000` must keep matching the requested amount. The loading fog is still switched on and never off in that method. I am also renaming the image coroutine the notice paths call, from `MakeImage` to the shared URL-texture loader. Its definition and any other callers still need a look.

One thing to check carefully: in the new holder, `myTicket` and `heartInventory`/`HeartCount`/`mHeart` all map to the same storage. The ticket refill therefore now writes the value heart readers see. That needs a look against whoever displays hearts, because the two may not have been one value before.

`inviteRewardGotGo` gets a default of three elements. That probably matches the three invite reward slots next to it. Other slot arrays such as `inviteRewardSprite` have no default, so a mismatch in the inspector still needs a look. The other partials (`ClickMyCharOkBtn`, tutorial saves through `ES2.Save`, `CheckDailyLoginEvent`) move over in the same pass. Any remaining callers of the three old singletons elsewhere in the project also need to be found.

Tests should pin down four things:
- The pause flags fire once and are cleared.
- The guest step goes 2 to 3 and is persisted before the reward request. A later start with step 3 reports the score once and clears the pref.
- A successful guest callback raises the displayed coin label by exactly 10000.
- Notice paging works with two panels and four notices: closing notice 0 shows panel 1 with no load, closing notice 1 loads notice 2 into panel 0, and closing the last one turns the fog off and runs the daily checks.

A test should also write a coin value through one alias and read it back through another.